The application no longer builds against the updated PELRERIO card library, because its enum members have been renamed. The app still uses the old names: lowercase `enabled` for the TCU function state, plus old names for modes, multiplexer chips, INA chips, ports and calibration IDs. Every use needs to match the new names so the project compiles and behaves as before.

In the TCU function view model, the StatusColor getter and the state setter both compare against ADQ_CDI_TCU.FunctionState.enabled. The getter returns a transparent brush whenever the state is not enabled. The setter derives isEnabled from that comparison and raises change notifications for IsEnabled and StatusColor. The library now spells the member ENABLED, so this file fails to compile. The fix is a pure rename to FunctionState.ENABLED with identical logic. I am not mapping to an integer value or adding a compatibility alias, because matching the library's new name is the least invasive option.

Other call sites need the same treatment. Mode.ENABLED/DISABLED become On/Off. MultiplexerChip and INAChip members become names like Chip_0_U3 and Chip_1_U10. Port0..Port4 become Zero..Four, and CalibrationId.CalType1 becomes FACTORY. I still need to check those semantic mappings, for example that Chip_0_U6 really corresponds to the chip labelled "U6". A test should pin down that a state of ENABLED yields IsEnabled true and a non-transparent brush, while any other state yields a transparent brush.